In the ticket pay screen, the manual signature and fingerprint actions act on the wrong ticket. They use the first entered ticket number rather than the single line the operator has selected. They also fail when the entered text is too large for a 32-bit integer. A related bug affects ticket lookup when no currency is selected: it falls back to the yard options' own Id instead of the yard's currency. Both actions should use the selected line's ticket, and the lookup should default to the yard's currency.

Today both manual peripheral handlers, signature and fingerprint, get the ticket with Convert.ToInt32(TicketsEntered.First()) and widen it to a long. The doc comment on UseManualPeripherals says these actions work on exactly one selected ticket. Yet the number comes from the first entered text, which may not be the line the operator picked. The existing comment also notes that Convert.ToInt32 throws when the text is longer than Int32 allows, even though the value is stored in a long. Both problems go away if I read the number from the selected line item: SelectedApLineItems.First().TicketNumber.

I want to check that UseManualPeripherals, or the guard before each handler, really ensures exactly one line is selected. Otherwise First() could throw on an empty selection or quietly pick the wrong one of several. I also need to confirm that the line item's TicketNumber type assigns cleanly to long. I'll rewrite the UseManualPeripherals comment so it describes the selected line, and I'll drop the comment about the Int32 overflow since it no longer applies. I'm leaving the rule evaluation and the ticket ID lookup alone, because the ticket ID lookup already takes the number's string form and the rule evaluation takes the resulting ticket information.

Separately, the lookup request's CurrencyId falls back to YardOptions.Id when SelectedCurrency is null. That is the options record's ID, not a currency. It should be YardOptions.CurrencyId. Tests should cover three things. With two entered tickets and the second line selected, the signature and fingerprint rules should run for the second ticket. A ticket number above the Int32 range should not throw in these handlers. The lookup with no selected currency should send the yard's currency.